External shout ring currently applies to the wrong calls. Immediate and audible intercom calls get it whenever the firms differ, while shout-down and ring-down calls to a different firm never do. It should apply to shout-down and ring-down calls between different firms, so the button shows the intended ring behaviour.

Today IsExternalShoutRing is true when CallType is ImmediateIntercom or AudibleIntercom and connection.FirmId differs from connection.FeFirmId. That uses the wrong call types. The flag is meant for shout-down and ring-down lines that cross firms. So I keep the firm comparison as it is and change the call-type check to MineTra.Contracts.CallType.ShoutDown or RingDown. The comment above it needs to say the same thing.

CallType is an enum with aliases; Undefined = None is one, and there is now a SipIntercom alias of Intercom. ShoutDown and RingDown are probably distinct values, but I should confirm neither is an alias of an intercom member, or the equality check could still match intercom calls. Other code that reads IsExternalShoutRing probably assumes intercom semantics and still needs a look. Tests should cover three cases. ShoutDown and RingDown with different firms give true. The same types with matching firms give false. ImmediateIntercom and AudibleIntercom with different firms now give false.